Deleting a track above the one that is playing leaves the player tracking the wrong row, so deleting the playing track afterwards may not stop playback. Deleting every built-in clip also makes the next start throw. Deletions should keep the selection correct, and an empty list should start cleanly.

When a track is deleted, Player destroys its object and removes it from tracks, but it never adjusts trackIndex. If the deleted row sits above the selected one, every row below moves up one place while trackIndex stays the same. It then points one row past the playing track, so deleting the track that is really playing probably goes unnoticed and the source keeps playing. Separately, startup reads tracks[0].clip.length without a guard, which throws once every built-in clip is gone. I'll decrement trackIndex when the deleted track's index is below it. That check has to run before the track is removed, or IndexOf no longer finds it. On startup I'll skip loading when the list is empty. Tracking the selected track by reference instead of by index would be a bigger rework, and the rest of Player already works with indices.

Job05 currently deletes Track1 without selecting anything below it, so it never reaches this bug. The test should select Track2 first, delete Track1, and confirm playback continues. Deleting Track2 must then stop the source. After a restart only Demo 1 should remain. Deleting Track0 and restarting again should give an empty list and no exceptions.